The WorldObjectHider component is hard to read because its local booleans have meaningless names like flag, flag2 and flag3, and a looked-up AreaInteractable is held in a variable just called component. Someone tracing why a world object appears or disappears has to re-read each right-hand side to learn whether a boolean means "has the information", "lacks it" or "achievements unlocked". I want these locals to have names that say what they mean, so the visibility logic reads on its own. Behaviour must not change at all; this is purely a readability cleanup.

WorldObjectHider decides whether its game object is shown by checking a requirement: required world information, disqualifying world information, and a list of required achievements. In two places that are almost the same (one block near the top of the class and another further down), each check computes a bool and passes it straight to SetGameObject. The world-event handler does the same for reqWorldEventId and disWorldEventId. There is also a method that, when IsActive is false, fetches an AreaInteractable from the game object and, if one exists, asks the AreaManager singleton to reset it as the active interactable.

The trouble is only naming. The booleans are called flag, flag2 and flag3, and the interactable is called component. flag2 in particular hides a negation: it is true when the character does not have the disqualifying information or event. A reader skimming the calls to SetGameObject cannot tell the polarity without looking back at the leading "!". That makes the show/hide rules easy to misread.

My plan is to rename each local after what it holds: hasWorldInformation for the required-information check, lacksWorldInformation for the negated disqualifying check, achievementsUnlocked for the AreAchivmentsUnlocked result, hasWorldEvent and lacksWorldEvent in the event handler, and interactable for the AreaInteractable. The "lacks" prefix keeps the negation visible at the point of use. I give the duplicated requirement-checking blocks the same names on purpose, so the two copies still match and can be compared or merged later. I could also inline the expressions into SetGameObject, or fold the duplicated blocks into a shared helper. Both are plausible, but both change structure rather than naming, and I want this to be a zero-risk readability change. Named locals also help when stepping through in a debugger.

I am not touching the existing misspellings in members that other code likely depends on, such as requirment, AchivementsManager, AreAchivmentsUnlocked and ReqAchivementId. Renaming those would reach beyond this file and could affect serialized fields in Unity scenes and prefabs. Locals carry no such risk, because they are not serialized and are not visible outside their method. The odd spacing in GetComponent< AreaInteractable> is harmless, and I leave it as it is.

Semantics stay identical. Every expression is unchanged, and only the identifier that receives it changes. The order of the checks is kept, which matters: when several requirements are set, later SetGameObject calls overwrite earlier ones, so the last applicable check still wins, as it does today. The else-if between required and disqualifying events is also preserved. No new name clashes with a field or another local in the same scope, although I should confirm the class has no field named interactable or hasWorldEvent that a local would shadow in a confusing way.

Nothing else needs to change, since these are method-local names. The file simply needs to compile. A test, if one is wanted, should fix the existing behaviour: the object is visible when the required world information is present, hidden when the disqualifying information is present, and hidden or shown according to achievements. For events, only the matching event id triggers an update, with the correct polarity. An inactive object should still reset its AreaInteractable when it has one, and do nothing when it has none.